In the custom item-rendering code, the local that holds the fill brush is named BackgroundColor even though it is a Brush, not a Color. This misleads readers about what the object is and that it must be disposed. It should have a name that reflects what it actually is.

The renderer builds a SolidBrush from the hex colour "#2b7bb9". It uses it with FillRectangle over ItemBorder, which spans the item's width minus one by its height minus one. It then draws a silver outline and disposes the brush. The local holding this brush is called BackgroundColor. That reads as a Color value, which hides that it is a disposable GDI object and clashes with the ColorTranslator.FromHtml call that produces the actual Color. I am renaming it to BackgroundBrush so the type and the need to dispose it are obvious.

I am not restructuring the code, for example into a using block. The goal is only clarity of naming. The fill, the outline and the Dispose call all behave exactly as before. The variable is local, so no other references need updating. A test has little to pin down here beyond the item still rendering with the same fill and silver border.